When an item is added from a return request line, the code that copies that line's discount and expense application methods onto the stock's unit-price details casts each value to int. The casts appear to be redundant, and they make this block harder to read than its neighbours. The block should read as plain assignments while behaving exactly as it does now: the same method values reach the unit price, and the later selection based on the first discount's method picks the same branch. This belongs with the wider tidy-up of redundant casts across the Xamarin Forms screens.

Right now, when a return request line (`iadetalepsatir`) is turned into a stock entry, the code copies a set of fields onto `selectedstok.ekleme_bilgileri.BirimFiyat`. Among them are the six discount application methods (`Iskonto_1_UygulamaSekli` to `Iskonto_6_UygulamaSekli`) and the four expense application methods (`Masraf_1_UygulamaSekli` to `Masraf_4_UygulamaSekli`). These take their values from `itlp_iskonto1`–`itlp_iskonto6` and `itlp_masraf1`–`itlp_masraf4`, and every one of them goes through an explicit `(int)` cast. Straight after that, a switch on `Iskonto_1_UygulamaSekli` decides what `YuzdeVeyaMiktar` becomes. The comment beside it notes that any other method value matches no case and leaves the value the stock record already held.

As far as I can tell the casts do nothing. The `itlp_` method fields are probably already int, or at least a type that converts implicitly to whatever the `UygulamaSekli` properties are declared as, so the cast adds noise and no conversion. This is the same cleanup I am doing elsewhere: dropping the `(View)` cast on a popup sender, the `(object)` cast before a null check in a cell's binding-context handler, `((int)i)` on a loop counter that is already int, the double cast through `Kasa` and `KasaListItem` in the cash-box selection, and the `as AbsoluteLayout` casts on `_parent_view`.

The simplest form is to assign each field directly and leave the rest of the block alone. The currency lines above keep their `(double)` cast on `itlp_doviz_kuru`, because that one may be a real conversion and I don't want to mix a behaviour question into a readability pass. I also want to keep the switch and its comment exactly as they are, because the point is that the value it reads is unchanged.

The edge case I need to be clear on is type width. If one of the `itlp_` fields is narrower than int, the implicit widening gives the same value the cast gave. If one is wider, such as long or double, removing the cast will not silently change anything. It will simply fail to compile, and that field would have to keep an explicit conversion. So the compiler is the real check here, and I will confirm the declared types of all ten `itlp_iskonto`/`itlp_masraf` fields and of the `UygulamaSekli` properties before relying on it. The one case that could slip through is a property declared with a non-int type that has an implicit conversion from the source. I'll need to check for that, though it seems unlikely. No other file needs to change for this block.

A test should build a return request line with known method values for each discount and expense slot, including the values the switch handles and one that matches no case. It should then check that each `UygulamaSekli` on `BirimFiyat` equals the source value. It should also confirm that `YuzdeVeyaMiktar` ends up the same as before: set by the matching case, and unchanged from the stock record's existing value when the method is unrecognised.